The alert dialog code in GalneVan.Tools.SysAlertMessage carries needless temporaries. The caption and message property getters copy label text into a local and then return it. SetFields declares a null message variable just to pass it on to the label. This clutters the code for readers. I want it tidied so it reads plainly, with no change in behaviour.

Right now the caption getter reads sysLabel_Caption.Text into a local named Caption and returns it. The message getter does the same with an all-caps local, ALERTMESSAGE. SetFields declares `string text = null` before the try block, later assigns p_objAlertparams.Message to it, and then sets sysLabelMessage.Text from it. The comment above that declaration talks about the link, buttons and icon coming straight from the parameters, but it only justifies a variable that does nothing. I plan to return the label text directly, assign the message straight to the label, and drop the variable along with its comment. The setters, the title mirroring the caption, and the link-label handling stay as they are.

Nothing reads `text` outside that one assignment, so inlining it is a pure refactor. The other alert form's SetFields has the same pattern with l_strMessageString, and SysUtil and the prerequisite checks have similar small leftovers, so I'm tidying those too. A test should confirm that after SetFields the message label shows Message exactly, and that the getters return whatever the labels hold.